The money game's test (P20_125_GameManager) still drives the game by calling its handlers directly: OnClickCoin50Button, OnClickSubmitButton, OnClickContinueGameButton and the rest. Nothing proves that a player can reach those handlers by tapping the screen. Only the tutorial prompt's yes and no buttons are tapped where they are drawn. The scene should give each money panel's bill and coin buttons, the submit button and the tutorial's continue button a place on screen wired to its handler. The test should then press them as a player would, so a broken or missing button fails the test.

In the player code, the P20_125_GameManager entry only wires the tutorial confirmation prompt's yes and no buttons. The money prefabs and the submit and reset objects get a UI2DSprite, but nothing ties the bill and coin buttons under billAndCoinButtonsParent, billOnlyButtonsParent or coinOnlyButtonsParent to their handlers. The same goes for the continue button on the tutorial's continueGamePanel. So the test falls back on calling game.OnClickBill1Button, OnClickCoin10Button, OnClickSubmitButton and OnClickContinueGameButton itself. That proves the logic but never proves the taps land. Other games in the same file already lay out their buttons, for example the time game's add and minus digits and SubmitLowerRight.

The button-building code is repeated in two places: PromptButtons and the time game's digit loop. Each creates a child named for the handler, sets its position, gives it a sprite at a size and taps it to the handler. I'll pull that into one helper, HandlerButton, taking the parent, handler name, position, width and height, and have both places call it. Then for the money game I loop over the three panels with their money names. The combined panel has Bill1, Bill5, Coin1, Coin5, Coin10, Coin50; the bills-only panel has Bill1 and Bill5; the coins-only panel has the four coins. Each row sits in the lower left, 180 units apart from -850 at height -380, with each button 160 square. Submit uses the existing SubmitLowerRight. The continue panel reuses PromptButtons with its one handler. Because the panels are separate parents, buttons with the same name in different panels don't clash.

One wrinkle: PromptButtons now also serves a panel with a single button that is not a yes/no prompt. Its summary should say "a panel's buttons" so the comment stays accurate. Its layout puts a lone button at -250, off centre, but that is fine for tapping. Reset gets no wiring here, and the test doesn't use it.

In the test, a local Pay helper taps under billAndCoinButtonsParent by handler name. Submit is tapped through GameScene.Tap on submitButtonObject, and continue through GamesM2.TapButton on the continue panel. The assertions stay as they are: the tutorial's 0.90 retry and praise, $1.25 made from a bill, two dimes and a nickel, the coin10 indicator reading 2, the score of 1000, then the wrong answers. They should now pass only if each tap actually reaches its handler.